The gateway instance screen in the client manager no longer matches the gateway task status values. Their success and failure outcomes now go by new names, so this screen still refers to the old ones and does not build. Please bring it in line with the current names. Behaviour must stay exactly as it is today: a port or translation command that comes back failed leaves the item alone. A command that did not fail marks the item as pending with its task id. Finished tasks, whether they succeeded or failed, are dropped when the list is reconciled.

This view model checks `GatewayTaskStatus` in two kinds of places. The first is the callbacks passed to the request methods on `TerminalGatewaysModel.Instance`, such as `RequestDeleteGatewayTranslation`. There are ten of them, covering create, update, delete, start and stop for both ports and translations. Each one runs only when `state != null && state.Status != GatewayTaskStatus.Failure`. When it runs, it marks the local model as Edited, Deleted, Starting or Stopping and stores `state.TaskId`. For create it also reads the typed configuration, `GatewayPortTaskStateConfiguration` or `GatewayTranslationTaskStateConfiguration`. The second kind is the two reconciliation loops. They treat a task as finished when its status is `Succeed` or `Failure`. The port loop then looks up the task in `taskIds`. The translation loop removes the matching entry from `dictionary`.

The failure and success members now go by `Failed` and `Completed`, so every reference to `Failure` and `Succeed` here stops compiling. The comment in the translation loop already says "Completed or Failed; pending tasks keep the local status", so the code is behind its own wording. Similar renames are happening elsewhere, for example `TrackPeriodType` in the fuel sensor mapping. So this looks like a broad alignment of enum names, and not a change in what the statuses mean.

The fix is a one-to-one rename: `Failure` becomes `Failed` and `Succeed` becomes `Completed`, with no change to the conditions. I could ask for old names kept as obsolete aliases with the same underlying values. That would let this file build untouched, but it leaves two spellings for each outcome. Later readers and any switch statements would then have to deal with duplicate values. Using the new names everywhere keeps one vocabulary, and it matches the comment that is already in place.

The main risk is mixing up the two mappings. If I swap them, a successful create or start would be ignored. Worse, a reconciliation check could end up testing for the same value twice, and finished tasks of the other kind would never be cleared. The callbacks must keep testing only for the failed value, and both reconciliation checks must list completed and failed together. A null `state` must still count as "do nothing", so the null check stays as it is. Pending or running tasks must stay outside the finished check, so items marked Starting, Stopping, Edited or Deleted keep their local status until the server reports completion. I should also confirm that no other member of `GatewayTaskStatus` changed meaning at the same time. If one did, the `!=` test in the callbacks could start letting through a state it used to block, or blocking one it used to let through.

Other users of `GatewayTaskStatus` in the solution probably need the same update, and I will search for them. If the status ever crosses a boundary as a string, the new names also have to match what the server sends. That still needs a look, because the rename would otherwise break parsing without any error, even though the code compiles.

A test should cover three cases. A callback given a `Failed` state leaves the port or translation's status and `TaskId` unchanged. A callback given any other non-null state sets the pending status and stores the task id. Reconciliation removes entries for tasks reported as `Completed` or `Failed` and keeps entries whose tasks are still pending.